The box gacha reward window should sit just in front of the item mall while the mall is open, but it doesn't. Its per-frame check looks at the wrong window id, so it never finds the mall and the reward popup can end up behind it or at the wrong depth. The reward dialog should follow the item mall's depth whenever the mall is shown. This matters because the reward is what the player just bought and has to be visible and clickable. The file should also build cleanly against the UnityForms types it already uses.

In Update, BoxGachaReward_DLG asks the FormsManager whether G_ID.ITEMCASH_DLG is shown. If it is, the dialog fetches that form, casts it to ItemMallDlg, and sets its own Z to the mall's Z minus 15. The window it actually cares about is the item mall, and ItemMallDlg is the class that holds the box gacha state this dialog reads. Checking ITEMCASH_DLG is probably why the mall is never found. It also means the `as ItemMallDlg` cast could give null whenever the form registered under that id is not the mall, and the next line would then throw.

I'll switch both the IsShow call and the GetForm call to G_ID.ITEMMALL_DLG, so the form whose visibility is checked is the same one that gets cast. The IsShow guard still covers the case where the mall is not open, since GetForm returns null for an id with no open form. I'm keeping the minus 15 offset and the X and Y position unchanged. A null check after the cast would hide a registry mismatch instead of exposing it.

The event handler signatures say `UnityForms.IUIObject`. I'll shorten them to plain `IUIObject` so they match the rest of the UnityForms-based code. This assumes the file has, or gets, a `using UnityForms` directive, which I still need to confirm. A test should open ITEMMALL_DLG, then open the reward dialog, run Update, and assert that the reward's Z is the mall's Z minus 15. It should also check that Update does nothing when the mall is closed.